The gamepad remap source has piled up runs of stray blank lines between members and inside classes. In places there are five or more in a row before a doc comment, and the config helper code has the same problem. These gaps make the files harder to scan and review, and they create noisy whitespace differences. I want them collapsed to normal single-line spacing, with no change in behaviour.

Right now the class that handles gamepad remapping has several places with three to eighteen consecutive empty lines. They sit between the presentation updates and the "Alt Place prompt" comment, before the doc comment about the Select button, ahead of the Guardian Power summary, before the Player.Update transpiler attributes, and ahead of the inventory and Sit remap summaries. Nothing depends on this spacing. It is just blank spacing. I plan to delete the extra blank lines and keep exactly one separator where a member boundary needs one. I won't reformat the whole file with a formatter, because that could reflow the Harmony attributes or the transpiler chains and make the change much larger than the problem.

The StringList config type has the same issue above its static constructor comment, so I'll fix that too in the same pass. Since only blank lines change, the Harmony patches, their priorities and the button presentation calls all stay the same. There is no behaviour to cover with a test. A clean build that produces the same patch set is enough to confirm that nothing moved.